In two background-worker completion handlers in the Garage UI code, a list is created empty and then immediately replaced by the cast of e.Result. This wastes an allocation and makes the handlers harder to read. I want each handler to declare the list directly from the result, with its behaviour unchanged.

In both completion handlers, mColGarageListMore and mColarageListMore are first initialised to a new empty List<ColGarageList>. The very next statement overwrites that with (List<ColGarageList>)e.Result. So the first list is never read. It only adds an allocation and a line that suggests, wrongly, that the variable can fall back to an empty list. I will merge the two statements into one declaration that is initialised from the cast. The early return guards above are kept as they are, and so is the Count == 0 check that follows.

Behaviour does not change. The cast runs at the same point and fails the same way if the result has the wrong type. If e.Result is null, the variable ends up null in both forms, because the empty list was overwritten anyway. So any null handling depends on the existing guards, and I am not changing those. The odd spelling mColarageListMore is unclear, but renaming it is outside this cleanup. No other code needs changes. A test, if added, only needs to confirm that a populated result still appends and an empty one still returns early.